The test fixtures build the buy query and buy process panels twice: once for the menu tests and once for the game scene HUD, each wiring the message label, message keys, loader and timeout by hand. I want one shared setup so the two fixtures stay in step.

Today the menu tests' BuyQuery creates MenuBuy and MenuBuyProcess through Ui.Page under the menu root. It gives the buy panel a label and the keys BUY_MSG_UNLOCK and BUY_MSG_RESULT, attaches a LoadingPopup with a label to the process panel, and sets timeOut to 0. The game scene repeats the same wiring with Ui.Add, using the names "Buy" and "BuyProcess" and the keys BUY_MSG_RESULT and BUY_MSG_PAUSE. Only the parent, the names and the two keys really differ, so I want a Ui helper that takes a parent and the message keys and returns the process panel, with the buy panel handed back through an out parameter.

The helper creates both panels inactive, with Ui.Add and false. That has consequences. The menu tests stop going through Ui.Page, so I need to check that MenuRoot does not depend on anything Page sets up beyond a hidden child named MenuBuy or MenuBuyProcess. The game scene's buy panel probably used to start active and its objects change name. I should confirm nothing looks them up by name and that the HUD tests open the panel rather than assume it is already visible. The tests should keep pinning the per-caller keys, the loader label and the immediate timeout message.